Several test classes each carry a private copy of the same in-memory IStorageService. Some copies quietly drop bools and ints, so their behaviour differs from one test to the next. Tests should share one in-memory preference store that persists every value type. Then a fix or an interface change lands once, and tests stop disagreeing about what storage does.

Right now ModuleGatingTests and BackOffice each nest a sealed Preferences class. It keeps strings in a dictionary and stores bools and ints as strings, parsing them back on read. AutonomousPrintServiceTests and AuthenticationServiceTests nest their own MemoryStorage, and those copies ignore SetBool and SetInt and always hand back the default. So four copies have drifted, and any change to IStorageService has to be made four times. I'll move the round-tripping version into one public MemoryStorage in the DraneTro.Tests namespace. I pick the full version and not the lossy one so a test that writes a bool actually reads it back.

ModuleGatingTests and BackOffice then construct or register MemoryStorage in place of their nested Preferences. AutonomousPrintServiceTests loses its nested copy and resolves to the shared class. AuthenticationServiceTests still needs IOfflineStaffListStorage, so it keeps a nested class that inherits the shared one, fully qualified to get past the name clash. That requires the shared class to be unsealed. Its ReadAsync and WriteAsync calls to GetString and SetString still work through the base class. Print and auth tests now get real bool and int persistence, which they probably never depend on, but it's worth rerunning them to check.